In this entity class, some backing fields are named after something other than the properties they back. `_varsayilansecenek` backs `VarsayilanDeger`, and `_operasyonReferanslari` backs `Operasyonlar`. The lambda that parses the operation list uses the unclear parameter name `am`. These mismatches make the code harder to read and search. Field and lambda names should match what they hold, with no change in behaviour.

Today `VarsayilanDeger`, which maps to VTEXT, stores its value in `_varsayilansecenek`, a name that suggests a default option rather than a default value. `Operasyonlar` stores its value in `_operasyonReferanslari`. The method that returns the operations as an int array strips "+", splits on ',', and parses each piece through a lambda parameter called `am`. None of this is wrong at runtime, but anyone reading or debugging has to map each field to its property by hand. The same kind of naming cleanup is happening in sibling files, for example `_secenekReferans` becoming `_sebepReferans` and `am` becoming `parameter`, so I follow the same convention here. Each field takes the camel-cased name of its property: `_varsayilanDeger` and `_operasyonlar`. The parse lambda parameter becomes `referans`.

These fields are private and the public properties keep their names and `[Column]` attributes, so SQL generation should be unaffected. It relies on column metadata, probably read from properties, but I should confirm that nothing in that metadata code reflects over private field names. Behaviour stays identical, including returning an empty array for blank input. A test that parses a value like "+1,2" into an array would serve as the check.